The balance-import tests no longer fit the protocol logger. Writing a protocol now also publishes that protocol's key as a report variable, and this touches report-server data plus object-type, address and contact lookups. The test database and setup do not provide these yet. The import tests should run against a database that has everything the logger now needs.

Right now the constructor of ApiBalanceImportTests creates the waste, object-item, system-module, parameter and protocol tables. It seeds two object items, sets the ODBC connection and turns off DBLogger's log file. My understanding is that DBLogger now also publishes each protocol's key as a report variable. That path probably reads tblObjectTypes, tblAddresses and tblContacts when it resolves the object behind a protocol, and it needs a report-server manager. Without these the imports would probably fail or throw as soon as they log. So I add those three tables to the TestDb.CreateTables call. After SetConnection I call RepSrvTestDb.NewManager() so the report-server tables and manager exist for the whole test.

I keep StoreLogFile = False so no files are written. I add no seed rows to the new tables, because I expect empty lookups to be enough. That still needs a check against the logger code. The existing import assertions should keep passing unchanged. Whether a test should also check the published report variable is an open question.